In the re-entry form ("Wiedereintritt"), the toolbar is too crowded and the window's proportions do not suit the content. The two long button captions, "Widerruf des Wiedereintrittes" and "Lizenzinformation", plus a 200-pixel company combo box take up so much width that the toolbar gets tight. The toolbar should fit comfortably, with short captions whose full wording appears on hover. The window should be wider and somewhat less tall, so the list area gets more horizontal room.

Right now the form is 880 wide and 680 high. The toolbar starts with one button per entry in sButtons, then adds a separator, the four action buttons and another separator, and ends with FirmaComboBox at a width of 200. Two of the action buttons carry long German captions, "Widerruf des Wiedereintrittes" and "Lizenzinformation", which are the main reason the strip runs out of room. I could just widen the window, but the generic buttons from sButtons can be arbitrarily many, so widening alone doesn't scale.

My plan is to shorten the captions to "Widerruf" and "Lizenz" and keep the full wording in ToolTipText, so the meaning is still there on hover. I'll also narrow the combo box to 150 and set the form to 980 by 620, which gives the list frame more width and trims some height. Names stay untouched: CancellationOfReEntryButton, LicenceInfoButton and FirmaComboBox keep their Name values. That matters because the new ReEntryTests probably locate controls by name rather than by caption. Anything that finds these buttons through their Text would break, so callers matching on the old captions still need a look.

A test should pin down that the buttons keep their names and that the tooltips carry the long texts. It could also check that the company combo box still appears after the final separator.